In the Level1Manager script, some local variables have cryptic or misleading names. The player stats reference is called `PS`, and the respawn logic uses `objs` for the level objects it destroys and `converted` for the fresh copy it loads. These names should say what each value holds, so that the respawn flow reads clearly to whoever maintains it next. Behaviour must not change.

Level1Manager turns tutorial mode off when PlayerData.progress is greater than 1. It does this through a local named `PS`, a two-letter capitalised name that reads like a type rather than a variable. In RespawnPlayer, it finds the object tagged "LevelObjects", keeps its position and rotation, and destroys it. It then instantiates "Level1/LevelOneObjects" at that position and rotation. The outgoing object is `objs` and the incoming one is `converted`, and "converted" describes nothing that actually happens. Since the existing comment already warns that Destroy is deferred and the old objects still exist during the spawner search, it helps if the names make plain which set is old and which is new. I'll call them `playerStats`, `oldObjects` and `newObjects`.

This is a rename of locals only, so calls, arguments and ordering stay exactly as they are. I need to update every later use of `converted` in the rest of RespawnPlayer, which probably includes the spawner search. The same kind of local-name cleanup is happening in scripts like InGameSpawner and LaserCollider, so I'm keeping the style consistent. A test only needs to confirm that respawning still rebuilds the level objects at the same position and rotation, and that tutorial mode still switches off past progress 1.